The room-selection script is hard to read in the part that picks which block of rooms to show for the active store panel and counts players per room. The range bounds have cryptic names, the loop over the server's room list calls each entry a "game", the store panel checks go through a redundant `.gameObject` hop, and the server-address log line wraps its one argument in an explicit array. I want this tidied so the intent is obvious to the next person who edits it. Behaviour must stay exactly the same: the same room ranges per store, the same player counts, and the same log output.

Right now `Update`-style logic checks which store panel is active (`Coopmart`, `BigC`, `Metro`, `Lottemart`) and sets two fields, `fromNB` and `toNB`, to 1–15, 16–30, 31–45 or 46–60. Those bounds drive two loops. One fills defaults when `PhotonNetwork.GetRoomList()` is empty. The other resets `playerRoomList[i]` and scans every `RoomInfo` for a name equal to `roomNamePrefix + i`, copying its `playerCount`. Nothing here is broken. The names just hide the meaning: "NB" says nothing, and the iteration variable `game` is really a room. I'll rename the bounds to `firstRoom` and `lastRoom` and the loop variable to `room`. They are private, so probably nothing outside this class refers to them, but I'll search the project to be sure.

The panel checks call `Coopmart.gameObject.activeInHierarchy` and so on. That extra hop only makes sense on a component. It is redundant if these fields are `GameObject`s, which the neighbouring `obj1`–`obj4` declarations suggest, so I'll drop `.gameObject` and read `activeInHierarchy` directly. I still need to confirm the four fields' declared types before I do, because on a component type the shortened form would not compile. I'm not changing the order of the checks. If several panels were active, the last matching one would still win. If none is active, the bounds would keep whatever values they already had, just as before.

The connection-failure log calls `string.Format("Server: {0}", new object[] {PhotonNetwork.ServerAddress})`. Since `Format` takes a params array, passing `ServerAddress` directly binds to the same single `{0}` slot and prints the same text. It is simply less noisy. I'm leaving the neighbouring `AppId` concatenation alone.

There is no new behaviour, so a test should pin down equivalence. With each store panel active in turn, the loops should cover exactly the same inclusive range as before. `playerRoomList` for those indices should match the player counts of rooms named with `roomNamePrefix` plus the index, and should be zero for rooms absent from the list. The empty-room-list path should still run for the same indices. The failure log should still read "Server: " followed by the address. Beyond that, a successful compile confirms the panel fields' types support the shortened `activeInHierarchy` access.